Several types in the visuelembase namespace have two-letter names such as Ac, Ai, Al, Ey, Am, Eb, Aj and Ah. These names tell a reader nothing about what the types hold. Code across the mnvisuelem elements declares and builds these types directly, so anyone reading or maintaining that code has to look up each one. The goal is for every use of these types to show what the type represents, with no change in behaviour.

Right now, when values contains certain keys, this file's value-setting path builds helper objects on first use. Key 1230003520 creates cjq as a visuelembase.Ac when it is null. Keys 2880254039, 2496894244 and 1992176533 each create bxl as a visuelembase.Ai when it is null. Each creation is guarded by a null check, so only the first matching key allocates the object, and the order of those checks decides nothing. I am only changing the type name, so that guard stays exactly as it is.

The types are being renamed to descriptive names: Ac becomes ShortPairState, Ai becomes DualElement, and others such as Ey and Al become TextStyle and TextVariableElement. An alias or a thin wrapper type would leave the cryptic names in place, so I'd rather rename at every reference. That means the field declarations for cjq and bxl in this class have to switch to the new types too, or the assignments won't compile. Other elements like Cvr need the same edits in their constructors, deep-copy code and lazy-creation branches, and so does the shared field list with gid, gie, gii and the rest. Any other reference to the old names still needs a look, including casts inside __getDeepCopy.

Nothing about behaviour should change. A test should pin that down: for each of these keys, the field goes from null to a fresh instance of the renamed type, and a later key does not replace an instance that already exists.